The XML parsing code for asset bundle URL data and for the version document calls ToString() on values that are already strings. This happens for link, assetname, extension, type and version in AssetBundleUrlData.Parse, and for the "latest" version in AbUrlDataManager.ParseDocument. The redundant calls add noise and hide what the code actually reads. Please remove them so the parsing code is plainer and easier to maintain. The values read and the parse results must stay exactly the same.

Today AssetBundleUrlData.Parse builds link by joining AbUrlDataManager.Instance.Path, the link attribute value and the platform name followed by "/". It copies assetname, extension and type when those attributes exist and passes the version attribute to int.Parse. ParseDocument reads the latest attribute of the root's version element and parses it into versionInInt. Every one of these reads goes through XAttribute.Value and then calls ToString() on the result. Value is already a string, so the extra call returns the same string and does nothing.

I am dropping the ToString() calls and leaving everything else alone. That includes the null checks on the optional attributes, the Split(',') on scene and the order of concatenation. I considered a cleanup like (string) casts on the attributes, which return null when the attribute is missing. But that would change behaviour for link, version and latest, which currently throw when absent. Keeping .Value keeps those failures as they are. There is no difference when an attribute is missing: the NullReferenceException came from the .Value access itself before and still does, since the chained call was never reached. Callers see the same exception type either way.

This change does not touch the comment about int.Parse throwing FormatException on a non-integer version. The other callers of these fields don't need any edits. To test it, parse a sample element with all attributes and check that link, assetname, extension, type, version and scene match what they were before. Also check that ParseDocument still reads the latest version number correctly.